The menu manager's code for opening windows, side panels and overlap windows is confusing to read. In each branch, the local variable that holds the prefab looked up by name has a name almost identical to the field that holds the live instance, such as WindowObject. The casing also differs between branches of the same method. Readers easily mistake the template for the spawned object. I want these lookups named so it is obvious they are prefabs, and named the same way in every branch. Menu behaviour must stay exactly the same.

Right now every open path in this method follows the same pattern. It calls GetPrefabFromName with the requested name, keeps the result in a local, checks that local for null, and only then records the name and instantiates it at the fixed position into a field. The locals are called _WindowObject, _LeftObject, _RightObject, _overlapWindowObject and, in the replace branch of the overlap window, _OverlapWindowObject. What they hold is never an object in the scene. It is the prefab template. The fields WindowObject, LeftPanelObject, RightPanelObject and OverlapWindowObject are the actual instances.

That is the source of the confusion. _WindowObject and WindowObject differ only by an underscore. A line like WindowObject = Instantiate(_WindowObject, ...) reads as if an object were copied into itself. The casing also drifts. The method parameters use a lowercase-after-underscore style, such as _windowString and _leftPanelString. The locals use an uppercase style, except in one overlap branch, so the two overlap branches disagree with each other. Anyone following the destroy-then-instantiate logic has to stop and work out which name is the template and which is the live object.

I'm giving each local a name that says what it is and matches its parameter: _windowPrefab, _leftPanelPrefab, _rightPanelPrefab and _overlapWindowPrefab, all in the same lowercase style as _windowString. I'm not renaming the fields. They are probably public or serialized and may be used by other scripts or wired up in the editor, so renaming them could break things outside this method. Locals have no such reach. The repeated open logic also invites pulling it into one helper. That would change the structure of code whose comments spell out subtle toggle and replace rules, so I'm keeping this purely a naming change.

Reusing one name in both the fresh-open and replace branches of a slot is fine. Those branches are sibling blocks of an if/else chain, not nested scopes, so C# accepts the same local name in each, just as it accepted the old names. I should still check that no field or other local in this class is already called _windowPrefab or one of the other new names. Otherwise a local could shadow a member and quietly change which value a later line reads. Each rename has to cover the declaration, the null check and the Instantiate argument together, or the file won't compile.

Nothing else should need to change. These are method-local names, so no other file, serialized data or inspector reference can depend on them. The comments near these lines talk about prefabs, names and slots, not the old variable names, so they can stay as they are.

Behaviour must be identical, and that is what a test should pin down. For each slot, opening a known name into an empty slot creates an instance. For the window and overlap window, opening the same name again closes it. A different name closes the old one and replaces it. An unknown name gives a null prefab, so nothing is instantiated and the slot's string stays empty. For the side panels, the new instance must still get its SlideOpen call with the correct side, Left or Right. If there is no automated coverage, a manual pass through each menu slot covering these cases would confirm that nothing moved.